IsSafeForManagedCode decides whether managed code may run by comparing the native loader-state fields against bare sentinels (uint.MaxValue, 1u, 0u). The intent is hard to read and easy to get wrong. It should read in terms of loader state, with identical behaviour.

Today IsSafeForManagedCode returns true when __native_dllmain_reason equals uint.MaxValue, which means we are not inside DllMain. It also returns true when __native_vcclrit_reason differs from uint.MaxValue. Otherwise it returns true only if the DllMain reason is neither 1u nor 0u, which are probably process attach and process detach. The logic works, but a reader has to decode each magic number and notice that the first two comparisons use opposite operators. I want each check to read as a predicate that says what it means: in DllMain, in vcclrit, in process attach, in process detach. The method body then becomes a plain statement of policy. Named constants would fix the numbers, but they would still leave the inverted == and != pattern, so small predicates read better.

Each predicate has to keep its comparison exact. Not being in DllMain means the reason equals uint.MaxValue. Being in vcclrit means its reason is not uint.MaxValue. Attach is 1u and detach is 0u. I still need to check whether these helpers already exist in this partial class or have to be written alongside. Tests should cover four cases. With no DllMain reason set, the method returns true. With a vcclrit reason set while inside attach, it returns true. Attach and detach alone return false. Any other DllMain reason value returns true.